The mapping code emits every output element (F374, F373, F337, F623, F624, F1250, F1251, F96, F97, F28, FI16, FI12 and the rest) in the old Kofax-branded 2014 edixml namespace. The schema and downstream consumers now expect these elements in the Galtarix edixml namespace. Because the namespace does not match, consumers cannot find or validate the output. Every element these mappings produce should carry the Galtarix namespace. Element names, values and value formatting must stay exactly as they are today.

Each output element in this file is built by a state-machine enumerator. It calls CreateElement with a QName from CreateQName, passing the local name and a literal namespace string. That namespace is the old Kofax-branded edixml URI, written out again in every call: F374, F373, F337, F623, F624, F1250 and F1251 in the first sequence, then F96, F97, F28, FI16 and FI12 further down. The value side of each call varies. Some fields copy the node text through NodeToString. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F624, F96, F97, F28, FI16 and FI12 through ParseDecimal and DecimalToString.

The problem is only the namespace literal. The target format's elements now belong to the Galtarix edixml namespace, so everything these enumerators yield is qualified wrongly even though local names and values are correct. There is no shared definition of the namespace to fix in one place. Each CreateQName call has its own copy of the string, so each one has to change.

One option is to pull the URI into a single constant and reference it from every call. That would be tidier. But the sibling mapping files use exactly the same pattern: one inline literal per CreateQName, whether the code is written as nested calls or with a local qname variable. Those files are getting the same literal swap. Keeping this file the same shape as its neighbours makes the change easy to review and keeps it to one kind of edit. So I'm replacing the literal in place and leaving the call structure, the state numbers, the Exists-driven goto branches and the pos bookkeeping alone.

The main risk is missing an occurrence. A single leftover call would produce a document that mixes both namespaces, and that is worse than consistently wrong output because it only fails on certain fields. I need to check every CreateQName in this file, including the ones outside the hunks I expect. I also need to check the parent elements, such as CFT and CAL and the composite wrappers, which are probably built elsewhere and have to move as well. The source side can stay as it is. FilterElements is called with only a local name such as "F374" or "F97", so reading the input does not depend on the output namespace. Whether the input documents themselves use the old namespace, and whether any other lookup is namespace-sensitive, still needs a look.

Beyond this file, the other generated mapping classes carry the same literal. Some of them also have their using directives adjusted, for example dropping unused imports or aliasing Functions. I'll search the whole project for the old namespace string so that no CreateQName, schema reference or configuration value keeps it. Anything else that embeds the namespace, like a schema file or a test fixture, probably needs to change with it.

A test should run a representative source document through the mapping and assert two things. Every emitted element's namespace URI must be the Galtarix one, with no element in the old namespace. Local names and values must be unchanged, including the re-serialised forms: F373 goes through DateToString, F337 through TimeToString, and F624, F96, F97, F28, FI16 and FI12 through DecimalToString. It should also cover optional fields that are skipped when absent, so the Exists branches are exercised in both directions and the namespace is checked on whatever does get yielded.